The offsetting code flattens polygons before offsetting, with sharp-corner preservation among the cases. It calls a flattening-pose helper that goes away when the geometry extensions API is consolidated around plane fitting. The offsetting path has to keep building against the renamed helper and keep behaving the same, or it breaks.

Today, in the offsetting code, the early branch that works on `list` and the `preserveSharpness` branch that works on `output` each call `GeometryExtensions.GetFlatteningPose` with a 1e-06 tolerance. Each then projects every point with `GeometryExtensions2.ProjectPointOntoPlane` using the resulting `t9`. The geometry extensions are being consolidated. Other call sites now use `FitPlane` where they used `x7fe28f43bd307199`, and `FitPlaneDynamic` where they used `GetPlane`. This file has to follow along, and I'm moving both call sites to `FitPlane` with the same arguments.

I choose `FitPlane` over `FitPlaneDynamic` because the two calls here pass point lists and feed the result straight into `ProjectPointOntoPlane`. Elsewhere, the point-list call sites use `FitPlane`, while the call sites that take curves or polylines use `FitPlaneDynamic`. I still need to confirm that `FitPlane` returns the same pose type that `ProjectPointOntoPlane` expects. I also need to check how it handles collinear or degenerate input: another caller treats a null plane as "not coplanar or degenerate", so a null could reach projection here. A test should offset a tilted planar polygon, with and without `preserveSharpness`, and check that the flattened points match what the code produces today.